The world select screen's Update in WorldSelScr is hard to read and maintain. It compares showTrophy against a local bool that is always true. Each of the five world branches finds the spinning world object, the title and the shadow, stores each in a throwaway local, and only then acts on it. I'd like this cleaned up so each branch plainly says what it does for its world: spin that world's model, set the title and shadow text, and set the current level and world. Behaviour must stay exactly the same, including that the title and shadow always carry matching text.

Right now Update declares a local bool flag set to true and tests whether showTrophy equals it. That is just a roundabout way of testing showTrophy. When it is set, the method clears it before spawning, so a request yields one trophy banner. After that it reads SwipeControl.currentValue and, for values 0 through 4, does the same four things. It finds ObjWorldN and rotates it about Vector3.up at 30 degrees per second scaled by Time.deltaTime. It sets WorldTitle and WorldShadow guiText to "World N". Finally it assigns SaveLoadScr.CurrentLevel (4, 10, 16, 22, 28) and SaveLoadScr.CurrentWorld (1 through 5).

Nothing is functionally wrong. The noise comes from the form of the code. Every branch reuses the names transform, transform2 and transform3, where transform shadows the component property. It also calls transform.transform.Rotate, which goes through Transform.transform back to the same object. That double hop looks like it means something and it doesn't. The flag comparison hides the real condition too. The same pattern turns up in other scripts that are being tidied alongside this one: a local bool flag for an always-true comparison, temporaries assigned and then copied straight into a field, and chained assignments into unused locals.

My plan is to test showTrophy directly and collapse each branch to direct calls. That means base.transform.Find("ObjWorldN").Rotate(...) and base.transform.Find("WorldTitle").guiText.text = ..., with the SaveLoadScr assignments left as they are. One alternative the repetition suggests is folding the five branches into one, using a table of levels and a string built from currentValue + 1. That would shrink the code more. It would also change the shape of the logic and bury the per-world level numbers in an array, so a reviewer would have to check the mapping again. I'm keeping the explicit if/else chain so each world's constants stay visible next to its branch and the change stays purely mechanical. Caching the Find results in Start is another option, but it changes when lookups happen and is out of scope.

I need to keep the order of effects per branch the same: rotation, title, shadow, then the two saves. The comment about keeping the title and shadow text identical stays attached to those assignments. Calling Rotate on the Transform that Find returns is the same as calling it through .transform, so the rotation doesn't change. If Find returns null, the old code threw a NullReferenceException on the next line and the new code throws on the same statement. That failure mode is unchanged. Values of currentValue outside 0–4 still fall through with no effect, because I'm not touching the chain's conditions. The showTrophy block keeps clearing the flag before it spawns, and that ordering is what limits each request to a single banner.

No other code in this file needs to change for this. Sibling scripts get the same treatment separately. Examples are guialphalogos with its dochange flag and the alpha fades that now use compound assignment on a copied Color. Each of those has to be checked for equivalence on its own terms.

A test for this is mostly a regression check. For each currentValue from 0 to 4, one Update should give WorldTitle and WorldShadow the same "World N" text. It should set SaveLoadScr.CurrentLevel and CurrentWorld to that branch's values, and it should rotate only ObjWorldN about the up axis. With showTrophy true, one Update should clear it and produce one banner. A second Update should produce none.